The build breaks now that a `Paris.Game` namespace exists. Inside `Paris.*` code, the bare name `Game` and some partly qualified `Paris.…` paths no longer point at the XNA game class or the intended namespaces. Make the context manager and its neighbours compile again without changing behaviour.

ContextManager holds a `Game m_game` field and takes a `Game` in its constructor, meaning the XNA `Microsoft.Xna.Framework.Game`. Because the class sits inside `Paris.Engine.Context`, name lookup walks the enclosing namespaces. It probably finds the `Paris.Game` namespace before it reaches the `using Microsoft.Xna.Framework` import, so `Game` now names a namespace and not a type. Adding a using alias would have to be repeated in every affected file, and renaming the new namespace would touch far more code. Fully qualifying the type at its few uses is the smallest and clearest fix, and it is what Renderer and InputManager need as well.

While I'm here, I'm dropping the `Paris.Engine.Entities` and `Paris.Engine.Scene.Cameras` imports. They are probably stale and may not resolve at all. I should build to confirm nothing in this file still uses them. There is nothing to unit-test here. The check is that the solution compiles and that the game still starts with the same `Game` instance passed through to ContextManager.